The feed reader drops the last item of every feed. For Atom feeds every entry also comes back without its link, because the address sits in an attribute and not in text. All items should be returned, and Atom entries should carry their link, so nothing goes missing from lists like the video feed.

The parser walks the XmlReader and builds a dictionary, thisItem, for each item. The lines show no code that stores thisItem once the loop ends. So the final item is probably lost. The fix is to add thisItem to items after the loop when it is not null. That covers a feed with one item. An empty feed leaves thisItem null and adds nothing.

For each field, the code calls rss.Read() and takes rss.Value. An Atom link is an empty element with an href attribute, so the value it reads has no address in it. I read href with GetAttribute before the Read, while the reader is still on the element, and fall back to rss.Value when href is null. RSS fields keep their text. The first-occurrence rule stays the same. An Atom entry with several links probably keeps the first href. Tests should check that the last item of both an RSS and an Atom sample comes back, and that the Atom link matches the href.